The UnzipData(Hashtable) method in TriggerAnalyse is hard to read and hard to maintain. Its locals carry numbered, meaningless names such as hashtable2, arrayList5, transform4 and num2, and a redundant alias duplicates the parameter. A reader has to trace each value back to the data key it came from to know whether it holds hero points, born points, NPC points, path points or camera data. I want every local in this method to say what it holds, so the method can be reviewed and changed safely. Behaviour must stay exactly the same: the same objects, hierarchy, names, messages and exceptions.

UnzipData(Hashtable) builds the whole trigger hierarchy from one decoded table. It makes a "triggerRoot" transform and creates hero points under it. It creates one TriggerDetector per trigger entry, each with its born points sorted by level. A second pass links next triggers. Then it creates NPC and path points and sends "AddNpc" and "AddPathPoint" messages, imports the camera, camera-external, interactive, story and tutorial triggers, and moves the camera if a camera point exists. Finally it copies level_root's scale onto the root. The logic is sound. The trouble is that nearly every local is named by type and counter. The method also opens by copying dataOfTrigger into a local called hashtable and then reads only that alias.

My plan is a pure rename with no restructuring. I could split the method into per-section helpers, and its shape invites that, but that makes the change harder to verify as behaviour-preserving. A rename alone keeps statement order, casts and null checks identical, so it can be reviewed mechanically. I drop the alias and read dataOfTrigger directly. Each ArrayList gets named after its section: heroPointList, triggerList, bornPointList, npcPointList, pathPointList, cameraTriggerList, cameraExTriggerList, interactiveTriggerList, storyTriggerList, tutorialTriggerList and cameraPointList. Each element table becomes the matching *Data name, transforms become heroPoint, bornPoint, npcPoint, pathPoint and cameraPoint, and the counters become heroIndex and bornIndex.

Scoping needs care because C# forbids reusing a local name in nested scopes. In the second pass I want to call the per-entry table triggerData, which is also the foreach variable in the first loop. That works only because the two are sibling scopes that do not overlap, and I will confirm the compiler accepts it. The name gameObject is already reused in several sibling blocks and stays that way. Nested objects get distinct names, bornPointObject and pathPointObject, and the path container becomes pathPointRoot so it can't be confused with the children under it. The final lookup becomes levelRoot. I'll leave data2 through data5 alone for now since their scope is tiny.

The existing comments describe behaviour that must not shift. The Hashtable indexer returns null for absent sections. The camera-trigger section is not null-checked, so a missing section throws NullReferenceException. Duplicate trigger ids throw in Dictionary.Add. Rotations and levels are unboxed from double, with levels truncated. Only the first camera entry is used. The sort is unstable. Every one of these stays as it is. The comment about index correspondence in the second pass names the old locals, so I must reword it to say detectors[i] matches triggerList[i]. Any other comment naming a renamed local needs the same update.

Nothing outside this method should change, because only locals are renamed. The public signature, including the parameter name dataOfTrigger, is unchanged. The TextAsset overload probably just forwards to this one, and I still need to check that it doesn't rely on anything renamed. Object names like "heroPoint", "triger" plus the id, "bornPoint" plus the index, "temp", "node_pathpoint" and "camerapoint" are string literals. I keep them as they are, including the misspelled "triger", since other code may look them up by name.

A test should load a representative trigger table and pin down the resulting hierarchy. It should check the child names and order under triggerRoot, hero point positions and yaw, born point order by level, and the contents of _bornPointTable. It should check next-trigger links and the sequence and payloads of dispatched messages. It should also check the final root scale. Comparing this snapshot before and after the rename confirms nothing moved. Separate cases should cover a missing NPC or path section and a missing camera-trigger section, to confirm the same skip and the same exception.